On the main display screen, each element (title, subtitle, round label, scrolling data, logo, custom image, clock, draw info) has a right-click menu. It offers entries such as 调整字体, 调整背景, 标题修改, 自动布局 and 允许滚动. Today, clicking any of these does nothing, so operators cannot tell which features exist. The wanted behaviour is that 自动布局 actually lays out the element it was opened on. The working font, background and scrolling entries should respond. Entries that are not implemented yet should be visibly greyed out instead of silently ignoring clicks.

The form's designer code builds one context menu per screen element: cms_panel_subtitle, cms_lab_lunci, cms_panel_gundongdata, cms_panel_Logo, cms_panel_myself, cms_lab_time, cms_panel_YhInfo, and the title's menu. Each menu item gets a Name, Size and Text, but none of the items I need to touch has a Click subscription. Every one of them is also enabled. So right-clicking an element shows a full menu where every entry looks live and none does anything. That is the whole complaint.

The fix splits into two groups. The first group is entries whose behaviour exists or is being written now. These are the 自动布局 items for subtitle, lunci, gundongdata, myself, time and yh_title, plus the subtitle's 允许滚动, the title's 调整字体 and the logo's 调整背景. Each gets a Click wired to a handler in the form's code file, following the designer's existing naming: tsmi_subtitle_zdbj_Click, tsmi_subtitle_yxgd_Click, tsmi_lunci_zdbj_Click, tsmi_gundongdata_zdbj_Click, tsmi_myself_zdbj_Click, tsmi_time_zdbj_Click, yh_title_zdbj_Click, tsmi_title_tzzt_Click and tsmi_logo_tzbj_Click. The second group is entries that have no implementation yet: the title background, the font and background items for subtitle, lunci, gundongdata, time and yh_title, lunci's 标题修改, and myself's background. I set Enabled = false on those. Users then see at a glance what is unavailable, and I avoid writing empty handlers that only make the menu look more finished than it is.

I prefer disabling over removing the unfinished items from the menus. Removing them would mean editing each ContextMenuStrip's Items range, and then re-adding them later when the features land. Disabling keeps the menu shape stable and is a one-property change per item.

One thing I need to look at carefully is where two items end up sharing a handler. As I am wiring it, the title's 自动布局 subscribes to tsmi_title_tzzt_Click, the same handler as the title font item. The logo's 自动布局 subscribes to tsmi_logo_tzbj_Click, the same as the logo background item. Every other element's 自动布局 has its own _zdbj handler. These two pairs need a look in the handler code. If they stay shared, clicking 自动布局 on the title or logo will run the font or background behaviour, and the title and logo will not get an auto-layout handler of their own. I should confirm what each of these handlers does before relying on them.

The handlers themselves live in the code-behind and must exist with exactly these names, or the form will not compile. Each auto-layout handler probably needs to place its element and reset that element's saved offsets in the config. The new test for auto layout sets XOffset and YOffset under each element's Layout node, for Title, SubTitle, LunCi, Logo, CustomImage, GundongData, SysDate and YHInfo. It then expects them zeroed. Whether CustomImage maps to the myself panel's menu is something to confirm in the code file.

For tests, I want to pin down three things. First, that invoking each 自动布局 item positions its element and writes zero offsets back to configHandle's XML. Second, that the subtitle scroll toggle flips its state. Third, that the disabled items report Enabled as false, so a later edit doesn't quietly re-enable an entry with nothing behind it. The companion edit-mode test also covers dragging and resizing through cms_btn_edit, and that the bounds persist across a restart. That test exercises the same Main form, so the menu wiring must not break its startup.